The rental availability modal shows stray extra whitespace in two labels. The title reads like "Item : Availability", with spaces on both sides of the colon, when it should read "Item: Availability". The total fleet line puts several spaces between "Total fleet:" and the count. Both should render with normal, single spacing so the modal looks polished.

In RentalAvailabilityModal the title TextBlock builds its inlines in order: the bound ItemName run, then a " " string, then a Run holding ": " in TextSecondaryBrush, then another " ", then the localized "Availability" run. The separator run already carries a trailing space, so the extra spaces before and after it produce a gap before the colon and a double gap after it. I will drop both loose space inlines and keep the ": " run as the only separator. That gives "Name: Availability" and keeps the colon's secondary colour. The fleet line has the same problem. After the "Total fleet:" localized run it adds a " " string, then a Run(" "), then another " ", which makes three spaces before the TotalFleetCount run. I will keep just one " " inline so the label and the count sit one space apart.

One thing still needs a look: whether the "Total fleet:" localized strings already end with whitespace in some languages, which would bring back a double space. Other labels built from inlines in this control, and in its sibling modals, probably deserve the same check. A test, or a visual check, should confirm that the concatenated inline text equals "Name: Availability" and "Total fleet: N".